Assigning a new user name to this section does not reliably change what is stored for it. Setting the UserName property leaves the stored name bytes untouched, and setting a shorter name through the byte path leaves the tail of the earlier name behind. The stored bytes should always match the name just assigned.

Right now the UserName setter only stores the string in _UserName and never touches userNameBytes. So the bytes still hold the old name, or whatever the reader loaded. SetUserName does write the characters into userNameBytes, but only up to the new name's length. Any bytes past that keep their earlier contents, so going from a long name to a short one leaves stale trailing characters. I want the setter to go through SetUserName whenever the value is not null, and I want SetUserName to clear the whole buffer before it writes.

Once the setter calls SetUserName, SetUserName can no longer end by assigning the property, because that would recurse without end. It has to assign _UserName directly. The reader has a similar issue: it decodes all eight bytes, including zero padding, and the comment says the name keeps them. It should store that string straight into _UserName rather than re-encode it through the setter. Re-encoding there would be redundant, and it might reject the padding characters or run into the existing length check. A null value keeps its current behaviour: only the field is set and the bytes stay as they are. Tests should cover three things. Setting UserName updates the bytes. A long name followed by a shorter one leaves zeros after the shorter name. Reading a padded name keeps all eight characters without throwing.